When a project's reference is changed, the editor tries to lock the project's child entities before updating them. The child identifiers passed to the lock helper are numeric database ids. Locks should instead be keyed by the child entities' Guid identifiers, so they match locks taken elsewhere and conflicts are actually detected.

When the project has a non-blank Reference, this code gets the ProjectManagerBC from ManagerBCMapper. It asks GetChildIdsThatCanBeLocked for the children of Project.DatabaseId.Value and hands the result to PolicyHelper.GetLockOnChildren along with the controller's ShellId. Today that result is an IEnumerable<long> of database ids. Locks are probably tracked per entity Guid, so locking children by long id likely fails to line up with locks other screens hold on the same entities. I want the manager to return the children's Guids directly. I'll type the local as Guid[] rather than a lazy sequence, so the ids are resolved once before locking.

The call still takes the parent's long DatabaseId, because only the returned child ids change type. The manager's query and PolicyHelper.GetLockOnChildren both need to change to work in Guids, and any other callers of either one need a look. A test should check that locks are created with the children's Guids for the given ShellId. It should also cover a project with no lockable children, where an empty array should go through without error.